The code that records a full-screen view in the recent list still uses the old shared definition names for category IDs and event keys, which are being retired. It also decides whether to record a view from the type of the saved full-screen state rather than the request being shown, so routine requests can be skipped wrongly. The recent list should record every routine request and skip only views while a My Photos screen is saved. It should store the request type as a plain number, and the list-updated event must still reach listeners.

Today, when GetSaveFullScreenInfo succeeds, the view is recorded if saveFullScreen is null, if saveFullScreen.Type is Routine, or if the saved category is not ServerDefine.CategoryID.MyphotoSlideshow. The routine test looks at the saved state, not at fullScreenInfo, the request being recorded. A routine request that arrives while a My Photos full screen is saved is therefore dropped. I want that clause to read fullScreenInfo.Type, so routine requests always count. The null cases stay as the comment says: a null saveFullScreen passes the first clause, and a null Category makes the CategoryID comparison differ, so the view is recorded. The category compared against becomes ContentDefine.CategoryID.MyPhotos. I still need to check that this is the ID the old slideshow constant stood for, or the exclusion will quietly change.

The old definition holders are probably being folded into ContentDefine, LaunchDefine and DeepLinkDefine across the data layer. The other files already move category types and deep-link modes that way, and DB column names into DBDefine.FieldName.ContentlistTable. Here that means the Recent category ID comes from ContentDefine, and the event message keys come from LaunchDefine.Mode and LaunchDefine.CategoryID instead of DataUpdadateKey. I need to confirm that the listeners of DataUpdated read the same keys, or the recent list will never refresh. UpdateRecentContent now takes the type as an int, so I cast fullScreenInfo.Type. The row kinds in FullScreenType are defined from RequestFullScreenType values, and Recent.IsSlideShowType reads 4, so the stored number must stay the request's own value. I should check every other caller of UpdateRecentContent for the new signature.

Tests should cover three cases. A routine request with a saved My Photos state is recorded; a full request with the same saved state is not; and a null saved state is recorded. A slideshow row should be stored with its RequestFullScreenType number. The DataUpdated event should carry UpdateList and the Recent category ID.